In the report category code, two loops iterate over the checked top-level dish types using a cryptic variable `dt`. Its meaning is explained only by a trailing Chinese comment. Readers have to decode it every time. The variable should name what it holds, so the sub-category filtering reads clearly on its own, with no change in behavior.

Two near-identical blocks iterate `rc`, the list of checked top boxes. For each `dt`, they scan `listCaiLei` and add a CheckBox for every `reportcategory` whose `fatherid` equals `dt`. A comment on the loop line says `dt` is a dishestypeno. I want the name to carry that meaning, so I'm renaming it to `dishesTypeNo` in both loops and dropping the now-redundant comment.

The dated comment on the `if` line records that the comparison used to be against `fatherno`. I'm keeping that history note but updating its reference to the new name so it stays consistent. A shared helper for the duplicated block would be the larger cleanup, but I'm keeping this change purely a rename to make review trivial. I should check that `dishesTypeNo` doesn't shadow an existing local or field in either method. Nothing functional changes: the ordering of sub-checkboxes and the matching condition stay as they are. An existing test of the category panel should still pass unchanged.